The `DataSize` constructor in CalmeRel.Models names its parameter `Bytes`, in PascalCase. C# convention, and the rest of the codebase that is being tidied now, use camelCase for parameters. The capital letter makes the parameter read like a property or type inside the constructor body. The parameter should follow the usual convention, and how sizes are computed and formatted must not change at all.

Right now the constructor takes a `double Bytes = 0`. It compares that value against the TB, GB and MB thresholds using `>=`, and anything smaller falls through to KB. It divides by the matching range, sets `Unit`, and formats `Size` with three, two, one or zero decimals depending on the unit. Nothing in that logic is wrong. The only issue is the parameter's casing. It sits beside other naming cleanups: clearer lambda parameter names, a font-size accessor renamed to match its resource key, and dropping temporary variables that exist only to be returned. So I am just renaming `Bytes` to `bytes` everywhere it is used in the body and leaving every branch and format string alone.

The one way this can break anything is callers that pass the argument by name, as in `Bytes: value`. Those would stop compiling, so I still need to search the project for such call sites. Positional and default-argument calls are unaffected. A test should pin down that behaviour is the same as before. That means checking the exact boundaries, 1024 versus 1048576 and the GB and TB values, plus the documented example where 1572864 bytes gives `Size` 1.5 with unit MB. It should also check that a tiny value such as 300 bytes is formatted as "0" in KB.